The service test files spell out System.Text.Json.JsonElement (and, in one place, System.Text.Json.JsonValueKind) in full at every local declaration. That is noisy and makes each assertion block harder to scan. The user tests, the state/city dropdown tests and the layout-photo upload tests should refer to these types by their short names, like the rest of the code does with Xunit. Behaviour must not change: every test should still compile, make the same calls and assert the same values. This is only about making the tests easier to read and maintain.

Right now the user test file declares its locals as System.Text.Json.JsonElement: `again` in the duplicate-insert test, `login` in the login test, `listed` in the update, get-by-id-and-status and delete tests, and `answer` in the Forgot_Password test. The file already opens with a using for Xunit and a using static for ServiceTests.Service, but nothing for System.Text.Json, so the full name is needed every time. The dropdown tests and the upload tests, which sit in other files, repeat the same pattern. The dropdown tests also spell out System.Text.Json.JsonValueKind.Null.

The cause is simply a missing namespace import. My fix is to add `using System.Text.Json;` at the top of each of the three files and shorten the declarations to JsonElement and JsonValueKind. In the upload file the new import goes after the existing MySqlConnector import. Another option would be to switch these locals to `var`, since Post, Get and Upload return JsonElement. But these tests use explicit types throughout, including Dictionary<string, string> for `user`. Keeping the type named keeps the reader aware that the results are raw JSON elements. A global using would also remove the noise, but it changes project-wide configuration for a purely local readability issue, so per-file imports are the smaller step.

The edge case worth checking is name ambiguity. The files use `using static ServiceTests.Service`, and the extension methods such as Code(), Message() and Field() presumably live there or nearby. I need to confirm that nothing in that static import, or in Xunit or MySqlConnector, exposes a type or member called JsonElement or JsonValueKind that would clash once System.Text.Json is imported. If one did, the short name would become ambiguous and fail to compile. It probably does not, but it still needs a look before I finish. ImplicitUsings may already be on, given that Dictionary, Convert, File and Path appear unqualified. That does not matter here, because System.Text.Json is not among the default implicit usings for a plain SDK project.

No other code has to change. The calls, query strings, expected messages such as "User already in the system." and "In-valid user id !!", and all assertions stay exactly as they are. Only the type spelling of the locals and the one enum reference changes.

No new test is needed. What pins this down is that the existing suite compiles and passes unchanged. A build failure would expose an ambiguous name, and identical pass/fail results would confirm that the import changed nothing at runtime.